The ADM agency data check still builds its error and progress messages from message identifiers referenced directly in code. The other data-check classes already pass message keys wrapped in percent signs, such as "%ImportLog_msg_DataCheck002%", and these keys are resolved to display text later. This check should emit the same key form for every error reason, every column, logical-name and value label, the row-number label and the per-row progress log entry. Without this, agency imports probably fail to build or show messages that do not match the rest of the import screens.

Today the row loop in this class assigns error reasons like DataCheck_Msg_Err127 and DataCheck_Msg_Err005 straight into strErrReason_EachData. It then labels each failing cell with DataCheck_str_ColumnTitle, DataCheck_str_ColumnLogicalTitle and DataCheck_str_ValueTitle, and prefixes the row with DataCheck_str_RowNum. For a passing row it calls InportLogclass.importLog with ImportLog_msg_DataCheck002. The share-code check does the same with DataCheck_Msg_Err107, Err015 and Err004. All of these are bare identifiers. The neighbouring check classes instead pass literal tokens such as "%ImportLog_msg_DataCheck002%" and "%ImportLog_msg_DataCheck001%". That suggests message lookup has moved to a substitution step that replaces %key% tokens with the resource text, and the bare identifiers are probably left over from the older approach.

I want this class to produce the same kind of string the others do. Each identifier becomes a string literal of its own name wrapped in percent signs. Concatenated parts stay where they are, so the Err005 reason is still followed by the login OrgaID in parentheses, and the row number still comes before the row-number label. I considered keeping the identifiers and wrapping their values, or adding a lookup helper here. The sibling classes pass raw tokens, though, and the later substitution probably expects exactly that. A local helper would resolve the text twice or in a different place than the rest of the import.

A few edge cases need care. The length message for the share code is "100" glued to the Err107 text. As a token it becomes "100%DataCheck_Msg_Err107%", so the digits sit right before the opening percent sign. I still need to check that the replacer matches the full %key% token and does not treat a stray percent sign as a delimiter. The error reason passes through clsCommon.convertCommaToHtmlString. The tokens contain no commas, so that conversion leaves them intact. The cell value is still HTML-encoded before comma conversion, and the message text is still not encoded, as the existing comment says. The tokens contain only letters, digits, underscores and percent signs, so encoding would not alter them anyway.

The progress log keeps its arguments of 0 and True. Only the message becomes a token, which matches the call shape another sibling now uses, importLog("%ImportLog_msg_DataCheck002%", 0, True). The surrounding behaviour stays the same. The entry is still logged once for every passing row, duplicates included. The OrgaID check still overwrites the "0" reason when the code also differs from the login account's OrgaID. And the share-code function still returns True and leaves errmsg for callers to read.

While I'm in this file, I'm typing the loop variable over lstHeader explicitly as String. The Select Case then compares string keys against the tblDratatiaAgency column names without relying on inferred typing. I should confirm that lstHeader's element type is String so the declaration does not add a conversion. Other data-check classes are moving their importLog status arguments to clsCommon.ImportStatus values in the same effort. I need to check whether any other call in this file still uses an old log-kind enum.

A test should feed a CSV row with OrgaID "0" and another with a mismatched OrgaID. It should assert that ErrMSG contains "%DataCheck_Msg_Err127%" and "%DataCheck_Msg_Err005%(" followed by the login OrgaID, plus the three label tokens and the row-number token. It should also check a share code longer than 100 characters, one with a space and one with a semicolon. Finally, it should check that a clean row produces a single importLog call with "%ImportLog_msg_DataCheck002%", 0 and True, and that the final rendered text shows the resolved messages.